The product still carries the old Torlafen naming in its shared libraries. The core and Windows namespaces and the types inside them, such as the simple grid, the Win32 interop helper, the main grid, the calendar control and the GUI scheme, are being renamed to Alfa across the codebase. This file's in-place grid editors, the combo box, multi-value button and edit box, still reference the Torlafen names, so they stop compiling once the libraries are renamed. They need to build against the Alfa names and keep the same editing and keyboard behaviour.

This file holds the in-place editors that the simple grid puts over a cell: GridInplaceComboBox, GridInplaceButton and GridInplaceEdit. Each keeps a reference to its owning grid, typed as TorlafenSimpleGrid, and takes that grid in its constructor. Each tells the grid about user actions by posting window messages through TorlafenWin32.PostMessageA. The combo box posts SELECT_CHANGED when the selection changes, but only if its handle exists. The button posts ROLLUP_CLICK on a click or Return, EDIT_COMPLETED with COMPLETED and SHOULD_MOVE_NEXT on Tab, and EDIT_COMPLETED with zero arguments on Escape. The edit box posts similar completion messages, plus RETURN_TO_EDIT on Return.

The cause is the library-wide rename. TorlafenCore and TorlafenWin become AlfaCore and AlfaWin, and the types inside them move from the Torlafen prefix to Alfa. The neighbouring grid-control files are moving to AlfaGrid, AlfaWin32 and AlfaCalendarControl in the same way. If this file keeps its Torlafen usings and type names, it no longer resolves against the renamed assemblies.

My approach is a strict name-for-name substitution. I switch the two using directives to AlfaCore and AlfaWin. I retype the grid field and constructor parameter in all three classes to AlfaSimpleGrid. I point every PostMessageA call at AlfaWin32. I leave QuanoLix, MibeNor, the BellaTra namespace and the class names alone, since they are not part of the rename. I also keep the message constants, wParam and lParam values and the control flow exactly as they are. I considered a using alias or a shim type named after the old identifiers. That would leave two vocabularies in the codebase, and the other files are clearly taking the full rename, so I go with the plain one.

The edge cases are all about behaviour staying the same. The IsHandleCreated guard before posting SELECT_CHANGED must stay, or the combo box could post before its handle exists. The edit box must still forward Tab from PreProcessMessage as a posted EDIT_COMPLETED and return true, since the grid's window procedure would not otherwise see it. The Multiline Tab branch in the key handler and the Escape branch must post the same arguments as before. The constructors still require a non-null grid, because the edit box and button read aGrid's members right away. Renaming the type does not change that.

Beyond this file, anything that constructs these editors has to pass an AlfaSimpleGrid. That is probably the simple grid itself, which needs a look. Any project references still pointing at the Torlafen assemblies need updating. It is also worth checking comments and strings for leftover Torlafen mentions. The design-panel file, for example, still has a summary comment naming TorlafenViewDesignPanel even after its class is renamed. For this file, though, there is nothing beyond identifiers and usings.

Since this is a rename, the main check is that the solution compiles with no Torlafen references left in this file. A behavioural test should confirm that each editor still posts the expected message to its grid's handle. It should cover Return and Tab on the button, Escape on the edit box, and a selection change on the combo box. It should also confirm the combo box posts nothing before its handle is created. Comparing the posted message IDs and parameters against the GridInplaceMessages constants shows the rename changed nothing at runtime.